Hosts that hold an opened thermal image through the image interface can read its temperatures and calibration, but they cannot draw it. They have no way to reach its palette, to learn whether it carries a visible-light picture, to get the IR frame as a coloured bitmap, to fuse that frame over the visible picture, or to get per-pixel palette colours. Hosts should be able to render an image, isotherm and colour alarm included, through the interface alone.

The image interface today gives hosts frame temperatures, maps and CalInfo, and nothing for drawing. Any host that wants a picture has to cast to a concrete image class. That ties it to one implementation, and the palette, isotherm and colour-alarm handling that the concrete class probably already does stays hidden. I am adding five members. The first is the Palette property, so a host can change the scheme and turn alarms on or off. The second is HasEmbeddedControlImage. The third is GetIRBitmap, which draws frame 0 at BlendingLevel alpha with colour-alarm pixels transparent. The fourth is GetFusedBitmap, which takes its own blending level of 0..255 and a picture-in-picture flag. The fifth is GetColorMapOfIRSensor3Ex, which takes emissivity and background explicitly, where the temperature-map calls use the image's own. I am not adding a separate renderer type. The interface already carries the other per-frame accessors, so drawing sits naturally beside them. The new System.Drawing.Drawing2D and Imaging usings cover InterpolationMode and PixelFormat.

Every implementer of the interface now has to provide these members. That needs checking across the project. The palette side also needs real bodies: the temperature entries, the ARGB entries and a horizontal bar that is the vertical one rotated. A test should open the sample IS2 and draw it opaque in grayscale. The coldest spot should come out black, and hotter pixels should climb the ramp. The colour map should agree with the bitmap. Alarm pixels should be transparent, and the fused bitmap should show the visible picture through them.